When the clipboard orb's docked panel fits on neither side of the orb, docked layout picks the side badly. It compares visible area only after clamping, so both sides usually tie and it falls back to the right. The clamped panel then sits on top of the orb. The panel should open on the side where it naturally has more room, then be clamped into the work area.

When neither side fits, ComputeDockedLayout clamps each candidate panel into the work area and compares the visible area, preferring Right on a tie. Clamping pulls any panel that is not larger than the work area fully into view, so the areas are usually equal and Right wins by default. In the 800-wide work area with the orb at x=700 and a 780-wide panel, the result is Right with the panel at left 20. That covers the orb, while the left side would have shown 700 of the 780 width before clamping. I will compare the unclamped placements instead, pick the side that shows more, and clamp only afterwards. Comparing clamped areas with a different tie-break would not help, because it ignores where the orb actually is.

"Fits neither" also covers panels that fit horizontally but are too tall. The tests should pin two cases. The existing wide case should now give Left at (0, 0). A tall panel (600×800) in an offset work area (100, 50, 1200, 700), with the orb at x=1000, should give Left, left 396 and top clamped to 50. The single-side clamping in ComputePanelPosition stays as it is.